Several supplier-data paths in this UI class misbehave. Asking for the selected item of a given supplier can return the selection from another supplier's window, because the lookup ignores the supplier requested. Building alternatives for many items at once sometimes loses entries or fails, since the parallel workers all append to one shared list. Converting categories and property values can throw, or default the wrong flag, when ExcludeFromWebView or BelongsToTableView is empty, because each guard checks an unrelated column. All of these should give correct, repeatable results for any supplier and any data.

getSelectedItemGUID opens a SupplierScope with the requested supplierGUID_ and then asks MainWindow.GetSupplierWindow for the window. The doc comment on _supplierGUID says it is kept apart from supplierGUID, and that setSupplierGUID and SupplierScope change only supplierGUID. So inside the scope the lookup uses _supplierGUID, a field the scope never touches. It finds whatever supplier _supplierGUID last pointed to, not the one the caller passed. The fix is to read supplierGUID inside the scope. I keep _supplierGUID itself, because the attachment lookups in getSupplierItem2 and getSupplierCategory2 still read it. I also take getSelectedItemGUID out of the comment's list of readers, so the comment stays true.

The alternatives builders start one Task.Run per item, or one per chunk from SplitList, and each task calls AddRange on a shared List (alternatives or ats). List is not thread-safe, so concurrent AddRange can drop entries, corrupt the count or throw. I add a private readonly lock object next to _propertyValuesWithInfos and take it inside each task. A concurrent collection is the obvious alternative, but these are plain lists that callers probably rely on elsewhere.

I put the lock around the whole CreateAlternatives call, not only the AddRange. That serializes the real work, so the parallel speed-up mostly goes away. I accept that for now. The comment on _propertyValuesWithInfos says GetModifiedPropertyValues and getAlternativeImage read whatever it holds at that moment. CreateAlternatives probably touches that shared state too, and I can't show it is safe to run at the same time. Computing outside the lock and only appending inside would be faster, but only after that shared state is checked. One more thing to check: the chunk size is Count / 4 converted to int, so a list with fewer than four items gives zero. What SplitList does with that needs a look, but it is outside this fix.

The two conversion bugs are copy-paste errors in typed-row guards. ExcludeFromWebView is guarded by IsExcludeFromNewUINull, and BelongsToTableView by IsIsAttachmentFilterNull. When the checked column is null but the read one is not, the real value is lost and replaced with false. When the checked column holds a value but the read one is null, the strongly typed getter probably throws. Each guard should check its own column, matching the pattern every other field in those initializers follows. IsAttachmentFilter already uses its correct check and stays as it is.

Nothing else in the shown parts needs to change. The lock field is private and new, and the public signatures stay the same. Callers of getSelectedItemGUID may have been working around the wrong supplier, so the call sites are worth a quick look.

Tests should cover these cases. getSelectedItemGUID, called with a supplier GUID different from _supplierGUID, returns that supplier window's selection. Building alternatives over many items in parallel always gives the same count as a sequential run, over repeated runs. A category row with ExcludeFromWebView null and ExcludeFromNewUI set converts without error to false. A row where the reverse holds keeps its real ExcludeFromWebView value. The same pairs apply for BelongsToTableView against IsAttachmentFilter.